The batch STP-to-3DM conversion produces wrong outputs. Each imported file's geometry piles up on top of everything imported before it, so later .3dm files hold earlier models too. Output paths also get mangled whenever ".stp" appears elsewhere in the path. Each output should contain only its own model and sit beside its source file.

The loop walks every *.stp under the chosen folder and runs a dash-prefixed _Import script into Rhino.RhinoDoc.ActiveDoc. Nothing clears the document between iterations, so every import adds to whatever the previous files left behind. Whatever gets written for a file (probably through fileIGES or the fileback fallback) then carries earlier models as well. Separately, fileIGES is built with string.Replace(".stp", ".3dm"), which rewrites every ".stp" occurrence in the full path, including folder names such as "x.stp.parts". Path.ChangeExtension touches only the final extension, so I'm using it.

To isolate each import, I delete every object in ActiveDoc right before running the import. I copy GetObjectList(ObjectType.AnyObject) into a List first so I'm not changing the table while enumerating it, and I pass quiet = true so no prompts interrupt the batch. Opening a fresh document per file would also isolate imports, but it is heavier and could change which doc the later script commands act on. Layers, materials and other non-object tables are left untouched; that still needs a look. A test should import two files in sequence and check that the second output contains only the second model, and that a folder whose name contains ".stp" keeps its path intact.